Several local variables across the codebase have unclear or misleading names. Some use the m prefix that normally marks fields, some are misspelled, and some are opaque abbreviations. Rename them so each one reads clearly and follows the naming convention. Behaviour must not change.

In the resource-loading method of GameRes, the value read from the deserialized table's mSzDataList property through reflection sits in a local named oj. That name says nothing about what it holds. Depending on mergeSameKey and whether mGameResDataBase already contains typeof(U), the value is either cast to List<U> and merged into an existing entry, or stored directly in mGameResDataBase under typeof(U). I'll call it szDataList so it matches the property it came from. The other files have the same kind of problem: locals like mSprite, mActor, mLevelSelectCell and mSoudItem look like fields because of the m prefix, ExpErok is an odd exception name, and infinityGridLayoutGroup is a field whose name doesn't match its type, UGUIWrapContent.

This is purely a rename, so every use of each identifier has to change together: the cast, the assignment into the dictionary, and the catch body's log and message. I'm leaving the existing risks alone, including the null PropertyInfo noted in the comment. The build is the main check. Beyond that, existing behaviour should stay the same: merged data still appears through GetData, and coroutine errors still reach finishDelegate.